Projected WinRT runtime classes carry inconsistent marshaller attributes. StorageItemMostRecentlyUsedList uses one with an unclear "Marshaller2" name, while others use "Proxy", "Abi" or a generic object marshaller. Each class should carry its own marshaller attribute under one uniform naming convention, so that marshalling is predictable and easy to maintain.

Today StorageItemMostRecentlyUsedList is annotated with ABI.Windows.Storage.AccessCache.StorageItemMostRecentlyUsedListMarshaller2. The "2" suffix gives no hint of what the attribute does. Other projected classes use differently named attributes, and Deferral even points at a shared ObjectComWrappersMarshallerAttribute. I want every runtime class to name its own per-type ComWrappers marshaller attribute in the ABI namespace, following the <Type>ComWrappersMarshaller pattern. The marshaller attribute classes themselves derive from WindowsRuntimeComWrappersMarshallerAttribute, as the new Storage.Provider types do. That base type probably lets the runtime find the right vtable computation and wrapper creation for each type.

The attribute type itself has to exist under the new name in ABI.Windows.Storage.AccessCache, and the old Marshaller2 type, along with any other references to it, probably needs to be removed or renamed. This class keeps its default interface and its IStorageItemAccessList implementation as they are. A test should pin down two things. First, the class resolves to its own marshaller attribute. Second, creating a managed wrapper from a native StorageItemMostRecentlyUsedList pointer still produces a correctly typed object.